The prefab builder can only make the figures of one game, Quadris: it walks QuadrisShape and builds each prefab as a FigureQuadris. The drawing games (Hexus, and probably Pentas and Pentamino too) need their own figure prefabs from their own shape enums, named the same way and with the last shape kept apart as the single block. Their scenes cannot be built until then. Monix's cells also play "Born" and "Draw" animations, but the board-cell prefab has no Animator on its root, so those animations have nothing to run on.

Today QuadrisFigures enumerates QuadrisShape values. For each one it calls Figure<FigureQuadris> with the prefix plus the enum name minus its "Figure" part, and places the blocks from QuadrisFigureHolder.GetFigureShapes(shape)[0].m_points. A callback sets m_shapeType on each prefab. The last prefab is then split off as singleBlock. Nothing in that flow depends on Quadris except the figure type, the enum, where the blocks come from, and how the shape gets stored. So I'll lift it into a generic ShapeFigures<TFigure, TShape> that takes a blocks function and a setShape action, constrained so TFigure : Figure. QuadrisFigures becomes a thin call into it with the same arguments, so its output should stay the same. Hexus then calls it with FigureHexus and HexusShape.

I'm choosing delegates over an interface or per-game copies. The figure classes probably don't share a typed m_shapeType, and copying the Select/RemoveAt tail once per game would invite drift. The enum-driven approach relies on two conventions: every shape name starts with "Figure", because Substring assumes it, and the single block is the last enum value. I'll state both in the doc comment. A shape enum that breaks either one would produce wrong names or pull the wrong prefab out as the single block. The blocks function returns IList<Vector2>, and I still need to confirm that Figure<T> accepts that type.

Separately, Cell gets an Animator on its root, next to the one already on the hint child, because Monix's cells play "Born" and "Draw". An Animator with no controller is probably harmless for the other games' cells, but that deserves a look. Tests should confirm that the Quadris prefab names and the single block are unchanged. The drawing-game tests, which place a figure drawn cell by cell and clear full lines, will exercise the new prefabs through the Hexus and Pentas scenes.